The electronic-money card forms each check the typed card on their own, and they do it differently. The credit form doesn't warn about an empty card. All card forms, including balance and movements, should reject a blank or unassigned card the same way, with the same two messages, so the behaviour stays consistent.

The balance form currently trims TarjetaDEClienteTextEdit, shows "Favor de ingresar…" when the card is blank, then asks CLS_ConsultaSaldoDEbal.NombreClienteTarjeta for the holder. It shows "La Tarjeta … no existe o no tiene cliente asignado." when that returns Nothing, and otherwise fills NombreClienteTextBox, SaldoTextBox (N2) and the movements grid when MuestraMovtos is set. The consumption and calculation forms repeat the same two checks. The credit form skips the blank check. I'll move the check into the shared module, which becomes MOD_TarjetasDE, and have each form exit when it fails. The module needs the DineroElectronico business-layer import, and anything that names MOD_PuntosDE explicitly still needs a look.

Here the helper already looks up the holder, and the form then asks again to fill the name box. That is two lookups per query. I could make the helper return the name instead, but the other forms only want a yes/no answer, so a Boolean keeps them simple. Once the check passes, the name should not be Nothing. Tests should pin down a blank card, an unknown card, and a valid card that fills the name, balance and movements. The credit form should now reject a blank card with the first message.